Returning to the main menu from a game fails if the safe won in the last match has already been opened. The rewards screen looks for a safe slot that holds that safe, finds none, and throws. The loading screen then never goes away. The menu should load normally in this case, without the safe-landing animation.

When the menu loads and player.safeGotLastMatch is set, MatchRewardsVisuals searches the SafeItems under "SafePanel" for the one holding that safe, and StartSafeAnimation repeats the same search. Both searches use First, which throws when nothing matches. Yet safeGotLastMatch still points at the safe after it has been opened or exchanged, and by then no SafeItem holds it. The existing comment already says the null check right after the search only helps if First becomes FirstOrDefault. So the fix is to switch both searches to FirstOrDefault and let the existing `if (safeItem != null)` blocks skip hiding the slot and spawning the flying safe. I would rather do that than clear safeGotLastMatch when the safe opens. The rewards visuals may still rely on that reference, and the test should confirm it stays the same object.

The regression test wins a Versus match, continues to the menu, and clicks the first safe slot. It then advances server time by unlockTime and clicks the slot again. It asserts that safeController.safes no longer contains the safe. Next it enters Training, returns via the ReturnToMainMenuPopup, and checks three things: the scene is "menu", safeGotLastMatch is still the same safe, and loadingGameScreen is inactive.